The test fixture service can only be hosted as a simplex calculator, and it records keep-alives without saying how they arrived. Duplex managed clients need test coverage, and the tests must be able to tell a request-reply keep-alive from a one-way one.

Right now CalculatorService implements KeepAliveService and ICalculator only. Its KeepAliveReceived handler pushes the bare KeepAliveMessage into Received. A duplex client test needs two things from it. The service has to be hostable behind a contract that has a callback, so I am adding an IDuplexCalculator with SessionMode.Required and IKeepAlive as both its base and its callback contract, and CalculatorService will implement it too. The test also has to show that the client switches to the one-way keep-alive once the service has pinged it through the callback. The message text is the same either way, so I will prefix each entry with the last segment of the incoming action from OperationContext.Current, for example "KeepAlive: ..." or "OneWayKeepAlive: ...". I am doing this in the service instead of adding a second collection because it keeps the single Received queue and the existing TryTake pattern.

The prefix changes what existing assertions see, so the simplex keep-alive test has to expect the "KeepAlive: " prefix. The new duplex test should check that the initial entry starts with "KeepAlive:" and that the periodic entry after the callback starts with "OneWayKeepAlive:".